Button records in the C1Flash base library have no way to be written out to an SWF stream, so buttons cannot be serialized alongside shapes, fonts, text fields and placed objects. Button record data should be emitted in the SWF binary format so that generated movies contain working buttons.

Right now this class only holds a button record's data: the four state flags, the character id, the placement depth, a matrix and a color transform. It has no way to put them on an FSWFStream. Other tags such as PlaceObject2, DefineEditText and DefineFont2 are getting their own Write methods in this round. Without this one, a button definition has nothing to call per record. The record layout is four reserved zero bits, then the hit-test, down, over and up flags in that order, then the character id and depth as words, then a matrix, then the color transform.

Two of these fields may be null. The matrix always has to be present in the record, so a null matrix should fall back to a default SwfMatrix. For a null colorTransform I write a single zero byte as a placeholder. Whether that byte is right is still open: the code that writes the button definition needs a look, to see if it expects a color transform on every record at all. A test should pin down the flag bit order and the output for both null fallbacks.